The data access assembly no longer builds against the current site manager and configuration libraries. This file pulls in namespaces the build cannot resolve. The area-binding helper is also declared in a form that clashes with what it calls. I want the file to compile again without changing behaviour, so the rest of the data access layer can build and be tested.

This file uses namespaces that probably no longer resolve here, or that nothing in it still uses: the DataAccess interface namespace, the Configuration.Configuration namespace and Server.Data. Any one of them that cannot be resolved stops the whole assembly from compiling. I'll drop those three and keep the rest, since the remaining types such as Area, AlveVik and CommonUtilities come from namespaces that stay. I could add references to bring those namespaces back, but the neighbouring files in this assembly are trimming their usings the same way, so tidying them here is consistent. I still need to check that no type in this file needed one of them.

The other change is making setAlveVikAreaInfo an instance method instead of static. When an id matches no area it records an upload error. The helpers that describe and log such errors are probably instance members. The save path is being changed to call createUploadErrorsTable without `this`, and MarkedAsNewAlveVik is being made non-static in the same way. Its callers in the same class are instance code, so changing the modifier should not affect them, but I'll confirm there are no static callers. A test should pin down that binding is unchanged: a matching logical id binds the single area, and a non-matching id adds a row to the upload errors table and leaves the object without an area.